The Android project no longer compiles against the current shared library. The opportunities pipeline screen, and several other screens, still use enum members and namespaces that the shared layer has renamed or dropped. The screens need to build again and keep their behaviour: the pipeline still opens with its default filter applied, shows the filled filter icon, and groups into one tab per pipeline stage.

In the pipeline activity's setup, the default filter is `PipelineFilterType.Opportunity` and the default grouping is `GroupByType.PipelineStage`. The toolbar font comes from the fully qualified `GarteVel.Helpers.FontFactory`. The shared enums now use different member names. Grouping by stage is `GroupByType.stage_id`, which is the same name the quotation screen moves to. The default pipeline filter is now `PipelineFilterType.MyPipeline`. I'm mapping to the renamed members rather than adding aliases in the shared layer, because the other screens are being moved to the new names as well. I'm also shortening the font call to plain `FontFactory`. It presumably resolves through a using that the file already has, but I still need to check that and confirm it is the same helper.

The default filter and grouping must keep their meaning. The comment says the screen starts filtered to opportunities. I need to check that `MyPipeline` is the member that now stands for that default, and reword the comment if it is not. The filter icon only checks that the selected-filter list is non-empty, so it still shows filled. The same kind of work is needed elsewhere: stale usings are removed, `KanbanState.None` becomes `Normal` in the subtask fragment, and the quotation grouping changes. A test should confirm that the project builds and that the pipeline opens with one selected filter, the filled icon, and stage-based tabs.